Tidy up two small helpers in the camera effect class. The screen-to-world helper has parameters with an odd "2" suffix that reads like a leftover. The sprite-scaling helper declares a throwaway variable before returning. Both should read cleanly, with behaviour unchanged.

SetScreenTo3D takes x2, y2 and z and passes them straight into _mainCamera.ScreenToWorldPoint as a new Vector3. The "2" suffix carries no meaning and is unclear next to a plain z, so I'll rename the parameters to x and y. The method is private, so the rename changes nothing at call sites, which pass arguments by position. I'll still search the file for any named-argument calls to be sure.

FullSizeSprite sets ret to Vector3.zero, computes x and y as the scale times the ratio of the bound size to render.bounds.size, sets z to 1.0f, then assigns and returns ret. The zero initialisation is never read, so I'll return the new Vector3 directly. The arithmetic stays exactly as it is, including the division by render.bounds.size. This is a pure readability cleanup, so no new test is needed. An existing check that a fullscreen sprite still fills the camera bounds would be enough to confirm nothing moved.